The custom animated image control in ATx88Demo.Custom leaks resources. When its Image is replaced, the old image stays hooked to the animator. Each paint leaves GDI objects undisposed. Disposing the control never stops animation. Resizing also skips the base class handling. It should release everything cleanly.

The Image setter assigns the new value and, when it is non-null, sets up animation. It never stops the previous image's animation. ImageAnimator keeps calling OnFrameChanged for the old image and probably keeps the control alive through that handler. The paint path builds a mask bitmap, a Graphics for it and an ImageAttributes on every paint, and none of them is disposed. OnResize invalidates the parent area but never calls base.OnResize, so the Resize event and the base layout work are skipped. Disposing the control leaves any running animation registered.

I stop the old image's animation in the setter before reassigning. I dispose mattr, maskGraphic and mask right after DrawImage. I call base.OnResize first. In Dispose(bool) I set Image = null when disposing, so the setter's own cleanup runs and I don't duplicate the teardown logic. The StopAnimate handler must be an equivalent delegate for the same method and target, which new EventHandler(this.OnFrameChanged) is. Tests should check that replacing the image and then disposing the control stops frame callbacks, and that the Resize event fires.